The bonus countdown code stores the remaining time in a variable called remainingMin, but the value is actually in seconds and is handed straight to Utility.FormatSeconds. That name invites someone to "fix" the units and break the timer display. The local names should say what they hold, with the on-screen countdown staying exactly as it is.

In both places where a bonus timer label is filled, the code subtracts System.DateTime.Now.Ticks from the stored bonusTimes entry and divides by 1000 and then by 10000. A tick is 100 nanoseconds, so that works out to whole seconds, and the result goes to Utility.FormatSeconds. The arithmetic and the formatter agree. Only the name remainingMin is wrong, so I will rename it to remainingSec in both spots. This belongs with the other misleading locals I am renaming elsewhere: the price in SkipTime, the hearts cost in the crew upgrade, the parent config in ItemManager, and the income total in PlayerData.

The same expression is repeated in two blocks, and pulling it into a helper is tempting. I will keep this to a pure rename so the behaviour plainly cannot change. The int cast, the truncation toward zero and whatever happens once a timer has run out all stay as they are. No test should change. If there is one for the label, it should only confirm that the text still equals FormatSeconds of the remaining whole seconds.